When the player walks up to a collectable object in the scene, such as a herb, nothing happens on arrival. Arriving should ask the server to start gathering. A progress bar should then fill over the number of seconds the server replies with. If the server refuses, no bar should appear.

Today this connection class only sends the collect-interrupt command. There is no way to ask the server to start a collect, and no handler for its answer. The arrive logic opens NPC talk and does nothing for the PRODUCE_HOOK action. I am adding a send helper that wraps the thing's id in the 10200105 request. I am also adding a receive handler for 50200105. It ignores any reply with a non-zero error code. Otherwise it unserialises the id and seconds, finds the thing by id and shows the SkillPrepare bar for that time. Keeping both beside the interrupt call keeps collect networking in one place.

The handler must be registered in GameLoader. Arrive must call the send helper when it reaches a collectable thing at the target point. A test should pin down two cases. An error reply shows no bar. A good reply shows a bar that fills and then goes away.